Three things in the monitor need fixing, with tests that pin them down. When the summary page is published over FTP, its stylesheet and icons do not end up next to the page, so the published page cannot show them. A CRL address written with an upper-case scheme such as "HTTP://" passes the validity check but is then not downloaded. An LDAP CRL entry that holds no CRL can be reported as passing because a CRL file left by an earlier run gets read instead. All three should behave correctly.

Publishing over FTP first sends the page data to the FtpServer setting, which is the full address of the page, for example one ending in status.html. Then it calls uploadFile for web20.css, green_tick.png and red_cross.png with that same FtpServer value. Nothing in those calls points each file at its own name. So all three files probably go to the page's own address, and none of them appears beside the page. The fix is to build each target from the page address. Resolving a relative Uri with the bare file name against the page Uri replaces the last path segment, so each file keeps its own name in the page's folder. I prefer that to cutting the string at the last slash, because Uri resolution handles the port and any path for me.

In the CRL test case, the validity check lower-cases CrlUri before it tests for http, https and file. The branch that picks the local file name, and the branches in downloadCrl, use a case-sensitive StartsWith on "ldap", "http" and "file". An address like "HTTP://…" is therefore accepted and then matches no download branch. The comment there even admits the mismatch. I will lower-case in every one of those checks and fix the comment to match. Changing the check at the top to be strict would instead turn away an address that works once the branching is fixed.

For LDAP, downloadCrl opens the entry and saves the first non-null value of certificateRevocationList to the local file. If the entry has no such value, nothing is written, and the old file from an earlier run stays where it was. Later steps then read that old file as if it were current. So I will delete crlFilename before querying the directory. If the entry holds no CRL, the file is missing and the existing "Unable to download the CRL referenced by" path reports the failure. File.Delete does not throw when the file is absent, so the first run is fine.

The current LDAP test helper only reads one request and resets the connection, so the tests can only check that a connection happened. I will turn it into a small fake directory server built on the BouncyCastle ASN.1 types. It answers a bind with a success bind response, and a search with the entry carrying no attributes followed by a search-done. That lets the real "no CRL in the entry" path run end to end.

On the test side, the existing CRL pass test gets an upper-case "HTTP://" address, so it covers the scheme fix without adding another case. The LDAP failure test plants a valid, freshly signed CRL under the test case's name in the CRL folder before setting the LDAP address, and asserts the message starts with "Unable to download the CRL referenced by". I still need to confirm the local LDAP file name is TestCaseName plus ".crl", because the planted file has to sit exactly where a stale copy would. A new FTP test starts MonitorService with FTP publishing to a local test FTP server pointing at status.html. It waits for red_cross.png to arrive, then checks that the page contains "Ftp monitor (Running)" and that all three support files match the copies in the web folder byte for byte.

Because the FTP test starts the service with a short publish interval, I am also making the settings timer ticks run one at a time by locking around the reload check. A slow readConfig then makes the next tick wait instead of overlapping it.